The SandWars screen that draws its GUI into an offscreen render target no longer compiles against the updated XNA graphics API. That API drops indexed render-target setting and `GetTexture()`. The screen should build and behave as before: draw the GUI offscreen, switch back to the back buffer, then draw the captured image.

Right now this screen turns on alpha blending and binds `renderTarget` with `SetRenderTarget(0, renderTarget)`. It clears to transparent black, draws the GUI between `Gui.Begin`/`Gui.End`, and rebinds the back buffer with `SetRenderTarget(0, null)`. Finally it pulls the result out through `renderTarget.GetTexture()` into `texture2D`. The newer API has no slot-indexed overload and no `GetTexture()`. A `RenderTarget2D` is a `Texture2D` now, so it can be assigned straight to `texture2D`. The shadow and post-processing renderers already follow the same pattern, and so does the other menu screen.

The fix is a minimal translation, keeping the same order of operations. I leave the `RenderState.AlphaBlendEnable` line alone here. It probably needs its own migration to `BlendState` later, as the post-processing code is starting to do. I also don't touch how `renderTarget` is created; that probably deserves a look elsewhere. One case matters: the target must be unbound before it is used as a texture, and the code already unbinds it first. A check should confirm the overlay still shows with its transparency intact.